Files written through the Quaneno RIFF writer keep the zero size placeholder in the RIFF header forever, so the finished "MIVIRIA" file declares a size of 0. Readers that check the RIFF size reject or mis-parse it. Closing the writer should leave a correct header size.

Right now the constructor writes the RIFF header with a 0 size placeholder, followed by the "nfmt" chunk. Dispose then just closes the underlying RiffFileWriter. Nothing ever goes back to patch the size, so every file ends up reporting a size of 0. Dispose is the natural place to fix this, because it is the point where the writer knows the final length. So before closing, I seek to position 4, which is the size field right after "RIFF". There I write the length minus RiffFileManager.CHUNK_HEADER_SIZE, since the RIFF size counts the form type and the chunks but not the 8-byte id and size header. I then seek back to the end so nothing is left mid-file.

This only works when the base stream can both seek and write. For a non-seekable stream I leave the placeholder alone rather than throw. Dispose can be called twice, and a second patch-and-close on an already closed writer would fail, so I add a disposed flag. Subclasses that override Dispose need to keep calling the base. A test should write a file to a MemoryStream and dispose it. It should check that the 32-bit value at offset 4 equals the total length minus 8. It should also check that a second Dispose does not throw.